When the main window runs modally and I confirm "Nullpunkt setzen", the whole window closes instead of staying open. Closing the program also doesn't reliably save the settings. The window should stay open after confirming, and quitting with "Ja" should save the settings.

The zero-point click handler stores the MessageBox answer in this.DialogResult and then tests it. On a form shown with ShowDialog, setting the form's DialogResult to anything but None closes the form, and the main form is probably shown that way from Program.Main. So answering "Ja" or "Nein" ends the session. The fix is to hold the answer in a local variable, antwort, and leave the form's property alone. The parameter $27 prompt has the same pattern and needs the same fix. MainFrm_FormClosing bases e.Cancel on the real answer, but its save branch tests this.DialogResult, so save_settings and _executer.Stop probably don't run when they should. It should test the answer instead. Application.Exit there is redundant, because Main returns once ShowDialog ends, and it may bring the closing question up a second time.

A test should show the form modally, answer every dialog with Yes, and call NullpunktSetBtn_Click. It should then check that the form is still visible, that a "Nullpunkt >" question was asked, that "Programm beenden" was asked exactly once on close, and that a changed setting such as form1_breit survives a Reload.